Parsing of incoming device buffers never recognises the "ValraRen" command, so no DeviceInformation is built and the listener records that follow are lost. A well-formed buffer that starts with that command should parse correctly. The file also carries `using` lines for TorvoTix namespaces that are no longer wanted.

The parser hardcodes `offset = 30` and decodes the first 30 bytes of `BufferData` as UTF-16 to get `commandName`. "ValraRen" is eight characters, so in UTF-16 it takes 16 bytes, not 30. Those 30 bytes decode to 15 characters that run into the user-name length prefix, so `commandName == "ValraRen"` can never be true. The offset where the length-prefixed user name starts is wrong for the same reason. I could replace 30 with 16, but computing the length with `Encoding.Unicode.GetByteCount("ValraRen")` keeps it tied to the literal it describes. I'll use that `offset` for both the decode and the start of parsing.

The early `return null` guard should still be checked so a buffer shorter than `offset` never reaches `GetString`. Separately, I'm dropping the `TorvoTix.XMLHelper`, `TorvoTix.Model` and `TorvoTix.ModelDataInstance` usings, which are probably unused here. The build will confirm that. A test should build a buffer with the UTF-16 command, an Int32 length prefix, a user name and one listener record, and check that the user name comes back intact. It should also check that a different leading command does not produce device information.